The help menu and settings page exports each declare a metadata interface that, as far as I can tell, nothing imports against. The export attributes carry the same properties anyway. I want this unused surface gone so the plugin contracts are smaller, without changing which entries show up, their order, or their separators.

Today `HelpMenuExportAttribute` is a MEF `[MetadataAttribute]` export of `IHelpMenuItem`, and it also implements `IHelpMenuMetadata`. That interface only repeats `PluginName`, `TitleKey`, `Order` and `HasSeparator`. `ConfigExportAttribute` and `IConfigMetadata` follow the same pattern. MEF builds the metadata from the attribute's public properties, not from an interface the attribute implements. So dropping the interface from the base list should leave the exported metadata keys as they are, as long as the attribute's own properties stay. I plan to delete both interfaces outright rather than mark them obsolete, because keeping a dead contract around invites new code to depend on it.

Before I do, I still need to search for any `Lazy<IHelpMenuItem, IHelpMenuMetadata>` or `Lazy<IConfig, IConfigMetadata>` imports, or casts to these interfaces. Any such code would stop compiling and would need to read the metadata another way. The note on `HasSeparator` is useful, so it may be worth moving onto the attribute's property. A test should compose the catalog and check that each help entry still exposes these four metadata keys with the expected values, and that ordering and separators are unchanged.